In RamielController's damage handling, the local variable holding the number of minions to spawn from a hit is named just `x`. That makes the spawn logic hard to read and review. It should get a descriptive name, with behavior left exactly as it is.

When damage lands, the code divides `damage` by `minionInitLife` as floats and rounds with Mathf.RoundToInt, which rounds halves to even. It forces a result of zero up to one. It then loops, calling spawnMinion while the counter is below that value and `currentMinionsAlive.Count` is below `maxMinionsAlive`. The comments already explain each step, but the value they describe is called `x`, so the reader has to map the comment onto an anonymous name. I'll rename it `minionsToSpawn`.

A plain rename seems better than pulling the calculation into a helper method. The logic is three lines and used once, and a helper would scatter the comments away from the loop they explain. The variable is local, so nothing else in the file or project needs updating. A test, if any, should confirm the counts stay unchanged: damage 25 with minionInitLife 10 spawns 2, and a tiny hit still spawns 1, capped by maxMinionsAlive.